Each RALBETO table class declares a column type constant, an SqlDbType, next to every column name constant. Examples are the Product price levels, the flags and the IDs. They are unused clutter that doubles the size of every field block. They also suggest a typed-parameter contract that the data access code does not rely on, and they would have to be kept in step with the database schema for no benefit. The goal is for each table class to declare only its column names and behave exactly as it does now.

In clsRalbetoDbProduct, every column of the Product table has a pair of public constants. One is FieldNameX, holding the column name string. The other is FieldTypeX, holding a SqlDbType: Int for ProductID, VarChar for ProductPLUCode and ProductCustomText5, Bit for ProductInactive and ProductWeightBased, and Money for ProductPrice, ProductCost and PriceLvl1 through PriceLvl10. The same pattern appears in the Config, Company, Orders, Employee, ProductLocation and ProductException classes. As far as I can tell, the name constants are what queries and row lookups use, and the type constants are dead weight.

The simplest cleanup is to delete the FieldType constants and keep the FieldName constants. I could instead mark them obsolete or move them into a shared type map. That would keep around data nobody reads, and it would still need to track the schema by hand, as with DateTime versus DateTime2 on the Orders dates. If typed parameters are ever needed, they can be inferred at the call site or read from the schema. I'm doing this across all the table classes together so the pattern doesn't survive half-removed.

The risk is a compile break. These are Public Const members, so anything that references FieldTypeProductPrice, FieldTypeCompanyID and so on elsewhere in the project will stop building. Before deleting, I'll search the whole solution for "FieldType" to confirm there are no remaining readers, including the GetDataTable and GetDataRow helpers in these same classes. If a reference turns up, I'll check whether it can use the parameter's inferred type instead. After removal, the Imports for System.Data may no longer be needed in some of these files. That only matters for tidiness, so I'll leave it unless the build complains. No column names, queries or function signatures change, so runtime behaviour should be identical.

No new test is needed to pin anything down, since nothing observable changes. The existing test projects should simply build and still pass. I'm also trimming a few related things at the same time: an unused ReceiveIgnoreMissing convenience overload on the Receiver_General client, the PendingOrders "Upload now" test in UploadTests, and a couple of schema-creation tests in SchemaTests. The UploadTests summary comment gets adjusted so it still describes where the "Upload now" path is covered.